The shared mobile core library no longer builds cleanly. Several files import namespaces that don't exist or import static classes as if they were namespaces. In the issue-reporting path, the log file and screenshot attached to a new issue are run through a Base64 conversion that no longer fits the types involved. I want the library compiling again, with the attachments carrying the captured log and screenshot content as it is, so reported issues keep their evidence.

In this file, two `OpFile` attachments are built when an issue is reported: `ID_ISSUE_{idIssue}.txt` from `exception.LogFileContent` and `ID_ISSUE_{idIssue}.jpg` from `exception.ScreenshotContent`. Both currently pass through `Convert.ToBase64String` before landing in `FileBytes`. That call only compiles if the source is a byte array and the target a string, so the types of `FileBytes` or of the exception's content properties have probably shifted. I should check both declarations. The fix that fits is to assign the content directly and let `FileBytes` hold the same representation the exception holds. Keeping an encode step here would risk the content being encoded twice if whatever consumes `OpFile` already encodes it or expects raw data. I still need to check how the sync or upload path reads `FileBytes`, so that nothing downstream decodes something that was never encoded.

The file also carries imports that point at Billing, Agility, Exceptions, Utils, and several MVVM and Forms namespaces that are unused or gone. I'm dropping them rather than stubbing them. Elsewhere in the library, `SQLiteDB` and `DBCollectorWrapper` are classes, so those imports become `using static`. A missing local-database save for task equipment that callers rely on is being added as a new part of the `SaveOnLocalDB` partial class. That method returns false on a null session, a null element or a provider exception, and skips null equipment entries.

A test should report an issue with a known log payload and screenshot. It should assert that the two `OpFile` attachments carry exactly those contents, along with the expected file names, description and insert date.